The serial port helper class has built up noise that makes it harder to read and review. It has empty catch blocks that only rethrow, a validity check written in several lines to compute one boolean, a local variable that is read from the WMI result and never used, and a private baud-rate constant whose casing does not match the naming of the other private constants. Please tidy this so the class reads cleanly and follows the project's naming conventions. Behaviour seen by callers must not change: the same exceptions, the same port discovery, the same baud rate.

Today the class wraps several operations in try blocks. Each has a catch that only rethrows, either a bare catch or catch (Exception), and all but one then have a finally that releases the semaphore or cleans up. In the send methods there is also a catch for TimeoutException that turns it into a plain Exception with "The operation timed out." A bare rethrow keeps the stack trace and adds nothing, so those catch blocks do no work and only make the reader stop and wonder whether they should. IsPortValid sets a flag, branches on a null check, and returns the flag, which is just port != null spread over several lines. In the OBTEREN discovery path a caption local is assigned from result["Caption"] and never read; the next line reads the caption again with a null fallback. Finally, the baud rate constant is named _BAUDRate, while its neighbours use _camelCase.

My plan is purely structural. I drop the rethrow-only catches and leave each try/finally as it is, so the semaphore is still released on every path. Where a TimeoutException catch exists I keep it, because it changes the exception type that callers see. Removing the generic catch next to it has no effect on ordering: the TimeoutException handler still runs first for timeouts, and anything else propagates just as it did through the bare rethrow. I collapse IsPortValid into a single return expression, delete the unused caption local, and rename the constant to _baudRate at its declaration and at all three SerialPort constructor calls.

I thought about also changing the timeout wrapping so it rethrows TimeoutException itself. That would change the contract the existing comment describes, so it falls outside a cleanup and I leave it alone. The old caption local called ToString() without a null fallback. Removing it removes a read that does nothing, and the stripped COM name is still taken from the same expression with a null fallback.

The constant is private, so the rename only reaches this file. It is worth a quick search to confirm nothing refers to it through reflection. For tests, existing ones should pass unchanged. It is worth pinning down that a throwing action still releases the gate, so a later call does not deadlock, and that a timeout still surfaces as a plain Exception with the same message.